Several local variables in the role manager window have names that mislead or break our naming conventions. The helper that computes a grid slot's coordinates calls its result a "role". The reference to the "AddSprite" child is named like a checkmark and starts with a capital letter. The randomly chosen action animation uses a capitalized local name. Readers have to stop and work out what each variable really holds. Please rename these locals so each name says what it holds and follows the usual lowerCamelCase style. Behaviour must not change at all.

GetRoleItem takes a slot number and builds a Vector3. It sets x to 25f for even numbers and -266f for odd ones, and sets y from number / 2 in steps of -290f. That value is a position, yet the local is called tempRole. Later, the item setup finds the child "AddSprite" and stores it in Checkmark. It hides that object when a role exists and shows it for the "新建人物" placeholder, so the name hides what the object is for. In the action-playing branch, TheRandomAction holds the result of ActionAnimationConfig.RandomMainAction() and is passed with its PauseFrames to tempNowRole.Play. None of these are fields, so renaming them touches only their own methods.

I'll rename them to position, addSprite and randomAction. For the sprite, I'm choosing to match the child's name rather than pick something abstract like a "new-role indicator". That keeps the FindChild string and the variable easy to link. I won't rename the method GetRoleItem itself, even though it also returns a position. It may be called elsewhere, and that rename is worth a separate look. The same goes for tempRoleItemObject, tempNowRole and theGrid. They follow an older "temp"/"the" prefix pattern, but changing them would widen this change past the clearly misleading names.

There are no real edge cases, since all the arithmetic and null checks stay the same. I must make sure every use of Checkmark is caught, including both the SetActive(false) and SetActive(true) branches, so nothing refers to the old name. A compile is the main check. A quick run of the role list confirms that the add sprite still toggles and that slot positions match. If there is a test for GetRoleItem, it should pin down the expected x and y values for a few even and odd numbers.